In the Banpick `Predict` method, the local variables have meaningless names: `list`, `list2`, `num`, `item` and `item2`. Because of this it is hard to tell which list holds blue's picks and which holds red's. The sign logic in the synergy and counter sums is also hard to check, since the accumulator's purpose is not obvious. I want the names to say what each value is, and the behaviour must stay exactly the same, so that later tuning of the prediction is less error-prone.

`Predict` projects each side's `PickInfo` list to champion indices and sorts them. It sums `Synergy[i][j]` over pairs from the first four sorted picks, adding for the first list and subtracting for the second. It then walks every cross pair. When the first list's pick has the smaller index, it adds `Counter[larger][smaller]`; otherwise it subtracts `Counter[first][second]`. Finally it returns `Sigmoid` of the total. The comments already explain this in terms of blue and red, but the code says `list`, `list2`, `item` and `item2`. A reader has to map the generic names back to the `blue` and `red` parameters to confirm that blue is added and red is subtracted. The counter branch is the easiest place to misread.

I'll rename to `bluePicks`, `redPicks`, `bluePick`, `redPick` and `score`. It is purely a rename, the same kind of naming pass going on in the other classes. I'm not touching the hard-coded 4, the fact that `Counter` is indexed by larger index first, the unused strategy parameters, or the tie case where equal indices fall into the subtract branch. Changing any of those would alter results, and this pass should not. Nothing outside the method should need updating, since only locals change. A test should fix the behaviour by checking three things. The result is 0.5 when both totals are zero. The score is the same under any pick order. A known synergy and counter table gives the same value before and after.